The AES helper is hard to read. Its encrypt and decrypt methods name the cipher object `rDel`. They spell out the full namespace path every time they convert text to bytes. The decrypt method calls its incoming ciphertext buffer "toEncryptArray", which suggests the wrong direction to anyone reading it. The same kind of cryptic naming appears in the game config loader. I want these methods to read clearly, with names that say what each value is. Their behaviour must not change: the same input and key have to give exactly the same output strings as today.

Both methods in AES follow the same pattern. They return an empty string early for empty input. Otherwise they turn AESKey into bytes with UTF-8 and build a RijndaelManaged set to ECB mode with PKCS7 padding. They run TransformFinalBlock through an ICryptoTransform, dispose the transform, clear the cipher object, and hand back Base64 text or a UTF-8 string. None of that logic needs touching. What hurts is the naming. `rDel` says nothing. `System.Text.Encoding.UTF8` is repeated in full. In the decrypt path the bytes from Convert.FromBase64String are called toEncryptArray, which is simply wrong.

I'm making this a pure rename. The cipher object becomes `rijndael`, and the decrypt buffer becomes `toDecryptArray`, used in both the buffer and length arguments of TransformFinalBlock. The encoding calls are shortened to `Encoding.UTF8`. I could also restructure things, for example pulling the shared RijndaelManaged setup into a helper or switching to using blocks instead of explicit Dispose and Clear. I'm deliberately not doing that here. Mixing a refactor of the object lifetime into a naming pass makes it harder to confirm that nothing behaves differently. The same goes for changing mode, padding or key handling, which would break every stored value produced with the current settings. The GameConfig loader gets the same treatment: `leFolder`, `b`, `ld` and `icm` become `dataFolder`, `row`, `rows` and `assetModel`.

Shortening to `Encoding` only compiles if `System.Text` is imported at the top of the AES file. That still needs a look, and I'll add the using directive if it isn't already there. I should also check for any other `rDel` references in the class so the rename doesn't leave one dangling.

A test should pin down that output is unchanged. Encrypting a fixed string with the current key must give the same Base64 as before. Decrypting that must round-trip to the original. Empty input must still give string.Empty in both directions.